When a player is sent off for a second yellow card, the viewer's sending-off markers ignore him: only straight red cards appear in the home and guest sending-off lists. A second yellow is a dismissal too, so it should show the same way a red card does.

At the moment the new-time handler rebuilds the red card arrays from DataController.Instance.GetAllVisibleGameEvents(). It keeps only events whose EventType is GameEventType.RedCard, splits them by InitiatorTeam into homeRedCardEvents and guestRedCardEvents, and swaps the two when the local team is not home. A SecondYellowCard event is its own event type, so it never passes that filter, and the player dismissed that way is missing from the display.

I'd rather widen the one FindAll predicate to accept SecondYellowCard as well than introduce a separate array or a separate rendering path. The effect on the pitch is the same as a red card, and the team split and the home/guest swap then apply to both types unchanged. The replay viewer's OnNewTime uses the same filter and needs the same widening. The per-player tally in UpdatePlayersData should also count SecondYellowCard toward TempRedCards. A test should create a second-yellow dismissal and check that the player stays off the field and the valid player count drops to match.